The main-menu tests do not yet check two things a player sees. The splash logos should appear at the player's head height, which is 1.7. The menu tablet, if dropped onto the floor, should return to the spot where it lay. Without these tests, a regression could leave the logos out of sight or the tablet stranded on the floor.

Right now the splash test checks that the manager is inactive and which logo is visible. It asserts that "Engine Logo" exists and "School Logo" doesn't, and says nothing about where the "Splash Logos" group sits. I'll assert its world y equals 1.7 to three decimal places, since head height is what the player actually sees. The tablet test ends after checking the home button, the "Play" animator flag and the pause state. It never checks what happens when the tablet falls.

For the drop, I'll record the tablet's position, move it to (1, 0, 1), and fire a collision enter against the scene's real "Floor" collider. Using the real collider matters because the related customer tests now look up GameObject.Find("Floor") instead of making their own. Then I'll run 4.1 seconds of frames. That margin assumes the reset takes just under four seconds, which I still need to confirm in the tablet's reset code. Finally I'll require the tablet to be back within 1e-4 of the recorded spot. The tolerance allows for float drift while still catching a tablet left partway home.